DeleteAsync on a portal item currently fetches its comments only after the item has been removed, and it removes those comments even when the item removal failed. Comments should be retrieved before the item goes away and deleted only when the item was actually removed.

Right now DeleteAsync calls RemoveItemAsync first, then GetCommentsAsync, and loops RemoveCommentAsync over whatever comes back, regardless of whether the removal succeeded. That ordering has two problems. First, once the item is gone, fetching its comments probably returns nothing or null, so the cleanup silently does nothing in the success case. Second, if the item removal fails, we still strip the comments off an item that continues to exist, which loses data.

I'll move the GetCommentsAsync call ahead of RemoveItemAsync and gate the loop on successfullyRemoved as well as a non-null list. The return value stays the item removal result, and I'll update the summary comment to say comments are fetched first and removed only after a successful removal. A test should check two things: comments are deleted after a successful item removal, and they are left alone when RemoveItemAsync returns false.